The time-and-attendance calculation for an employee ignores hourly absences. Only full-day absences reach the calculation today. Hour-based absences stored in the employeeabsencehour table, with their absence type, should also feed into the work-history calculation for the requested date range. Without them, partial-day absences are left out of an employee's computed hours.

Right now the overload that takes an employee id and a date range loads calendar days, expands each EmployeeAbsence into per-day records filtered to the from/to window, and reads all event log entries for the employee. It then calls the full Calculate overload with the employee, days, events, absence types, breaks, overtime rules and absence days. Hourly absence records have no path into this, so the engine cannot account for them. Now that a data service for EmployeeAbsenceHour exists and is registered with the proxy, I fetch those rows through it.

I filter by EmployeeID and compare a.Date.Date against from.Date and to.Date inclusively, matching how absence days are windowed. I resolve AbsenceType from the already loaded types list when the navigation is null, the same fallback used for absence days, so the engine sees a type whenever that list holds one with a matching ID. Then I pass the list as a new argument to Calculate. That means the main Calculate signature, and any other callers of it, still need updating so that they pass hourly absences or an empty list. Calculate must also actually use them. A test should check that hourly absences outside the range are excluded, that both boundary days are included, and that a missing AbsenceType gets resolved by its ID.